When a user picks a row in the Ctrl search dialog, the calling form cannot select that entry in its own list. The dialog hands back the chosen code only as text, so setting a combo's SelectedValue to it does not match, because those lists hold the codes as their database values. The choice should come back in the code's own type, so callers can select it directly.

Today FrmSearchData fills a two-column table of strings, Code and Name, turning R(0) into text with ToString. ChooseRow then reads ColCode from the current grid row and stores that string in NOR. The callers' combos are filled from the same MainData rows, probably through filldataset, so their values are probably the raw column values, such as integers, and not strings. Assigning a string to SelectedValue then fails to match silently, and the caller's list shows nothing. I could have every caller convert NOR back, but each would need to know the column type, and that repeats the work across many forms. A cleaner fix is to keep R(0) untouched in a third, hidden "Value" column of type Object. ChooseRow reads it through the DataBoundItem's DataRowView, and NOR becomes an Object.

The Code column stays a string, so the visible grid and the search filter behave as before. The "0" default when nothing is chosen stays a string. Callers that treat NOR as a String, by concatenating it or comparing it to "0", still need checking after this. The test should select a row, assign NOR to a combo filled from the same rows, and check that the combo's Text is the chosen name. It should not assert the string "9802".